When the compiler builds output from the project's primary TOC, conditional TOC entries are not filtered, so entries that should be excluded for the target still get compiled. A TOC entry whose Link points at something that is not a topic (for example a PDF or an image) is still loaded as though it were a topic. The output should honour TOC conditions and skip non-topic links cleanly.

Today the compile run fetches the TOC with Project.GetPrimaryToc(Target) and passes its DocumentElement straight to CompileTocEntries. It never applies conditions to that document, so conditionally excluded entries pass through. The fix is to run ConditionApplyer.ApplyConditions on mTocFile.Document first, inside the existing null check, so filtering happens once before traversal. I could filter per entry during the walk, but ApplyConditions already exists and, probably like the topic path, works on the whole document. LoadTocTopic returns null only when the Link attribute is empty. Otherwise it resolves the link and checks DoesFileExist, so a link to a non-topic file gets treated as a topic, and if that file is missing it draws a 40017 missing-file warning.

I'll resolve the URL only when the link is non-empty. Then I'll return null early unless url.HasExtensionIn(CatapultTopicFile.ExtensionList) holds. That way non-topic links are skipped quietly, and the missing-file warning stays for real topic files. It also matters which extensions ExtensionList holds and how HasExtensionIn handles case; both need a look. The unused System.Drawing and XmlTextApi usings can go.

Tests should pin down three things. An entry excluded by a condition is not compiled. A link to a non-topic extension produces no topic and no warning. A missing topic file still logs 40017.